The update test writes a fixed probe file's content on every run. The game updater matches files by name and hash anywhere under the launcher folder, so a copy left over from an earlier run can satisfy the test without a real download. Each run needs content it could not have produced before.

ServerRoot writes client/fenlatro-update-probe.txt with the constant text "new launcher file", and the test asserts that the landed file holds that same text after Updates.Game and Download.StartAsync run. My understanding is that Game skips any file whose name and hash already match something anywhere under the launcher's folder. If a probe from a previous run is still there, the hash matches, nothing downloads, and the assertion can still pass because the old file carries identical text. The test would then say nothing about whether the download path works.

I'll make the probe content unique per run with a Guid. A static readonly field fits because ServerRoot and the assertion both need the same value within the run. Only the hash has to change, so I'm keeping the probe's name and path. The test should then pin down that the landed file holds exactly this run's probe text, which only a real download can put there.